The NumericUpDown control misbehaves around focus and formatting. With InvalidOption set to Hide, a user who leaves the box should see the cleaned-up number, and on coming back should get back exactly what they typed. A sign toggled with the minus key should survive leaving the box. Leaving a box that was cleared and then given a minus should not fail. It should end with an empty box and no value. The no-leading-zero format should not depend on the thread culture, and zero should show as "0". A very small rounded-square shape should still draw its top edge.

In MyLostFocus, with the Hide option, the control stores _edit.Text into _hiddenData, then calls ParseEdit(true) and ClearInvalid. ClearInvalid calls ReformatNumber for both Clear and Hide. ReformatNumber reads _value.Value with no null check. So if the box is empty, or has only a minus sign, and there is no value, leaving it throws. ReformatNumber also writes the formatted text but leaves _lastParse and badParts alone. The control can then treat its own "-5" as fresh typing, so the sign and separators are read again and a toggled sign can come undone.

My plan has three parts. First, guard ClearInvalid on _value being non-null. Second, have ReformatNumber record the text it writes as already parsed and clear badParts. Third, in MyLostFocus, read the raw text before parsing and assign _hiddenData only after the parse and reformat have run. I could instead add a null check inside ReformatNumber. But the rule "only reformat a real number" belongs with the caller that decides whether to clean up. Assigning _hiddenData last means nothing the parse or reformat does can probably overwrite what the user typed. In the minus-key handler I'll negate the nullable directly, which reads more cleanly.

The format path has a culture bug. The no-leading-zero branch calls num.ToString with a pattern using ".". It then replaces "." with the current culture's separator. Under a culture like de-DE, ToString already emits ",", so the replace finds nothing and the DecimalPoint setting is ignored. I'll pass CultureInfo.InvariantCulture to both ToString calls so the replace step is the only place the separator is chosen. The pattern of "." followed by many "#" digits renders zero as an empty string, so I'll give it a zero section that yields "0".

The tests need to pin these down. In the existing NumericUpDown test, under de-DE with DecimalPlaces 2 and DecimalPoint ".", a value of 0.5 with NoLeadingZero should format as ".5". I'll restore the thread culture in a finally block so other tests aren't affected. Setting Value to 0 should give "0". A new test shows the control beside a button and moves focus between them. The Hide round trip should show "12" while away and "12aaaa" with IsValid false after returning, with a width change in between to make sure a resize does not disturb it. A typed '-' on "5" should still be -5 after leaving. For a cleared box, a '-' and a lost focus should leave an empty box and a Value of 0 instead of throwing. I raise the key and focus events through reflection on the inner TextBox so the test doesn't depend on real keyboard input.

Separately, I'll add a check that an 8-by-8 black rounded square draws a dark pixel at the middle of its top edge. The corner rounding on such a small shape probably needs a look in the shape drawing code to make sure it can't swallow the edge.